When the town has fewer than three stone nodes, the missing ones can appear as close as 20 m from the Town Center. At that distance they can land among the first houses, where players want to build. Inner-ring stones should start farther out, past the first houses but still inside the palisade.

StoneFinder places the missing stones in two distance bands from the Town Center. The inner band runs from 20 to 38 m and the outer one from 50 to 64 m. It steps the radius by 3 m and, at each radius, tries 24 angles 15° apart, starting on the side away from the river. Because the inner band starts at 20 m, the first spots it tries are close to the centre, where the first houses usually go. So a new stone can sit in the way of early building.

The simplest fix is to raise the inner lower bound to 26 m. I keep the 38 m upper edge, the outer band, the step and the angle sweep as they are. The header comment needs updating to say 26 to 38 m and why. Spots depend only on the scene, so a saved town whose stones were placed at 20–25 m will probably not find them again. That needs a look. A test should pin down that no newly placed stone lies closer than 26 m to the Town Center, and that a scene with room still gets three stones within 40 m.